The data transfer code still carries leftover marker comments: "begin NetSDK code" / "end NetSDK code" brackets and "NEW:" prefixes on ordinary explanatory comments. They no longer tell a reader anything useful and make the key-remapping code look provisional or vendor-specific. Tidy these comments so the code reads cleanly. Runtime behaviour must stay exactly the same.

The key remapping routines wrap some ordinary code in "begin NetSDK code" / "end NetSDK code" markers. One pair surrounds the branch that checks whether row["mpchpchID"] is Int32 or Int64 and calls the matching GetKey overload on sync. Another surrounds the lookup of the "Sheets" table index into sh. Two explanatory comments also start with "NEW:": the one above the hasIsSelectedForMakeOK handling, and the one above setting row["cojbID"] to jobKey. These tags probably marked where code was once merged in. The code under them is now just part of the routine, so the tags are noise, and "NEW:" gets misleading as the code ages.

I'll delete the begin/end marker lines outright and drop only the "NEW:" prefix. The rest of those comments still explains something real: that the is-selected-for-make-OK value is updated, and why the job key update sits outside the following loop. Rewriting the comments more broadly isn't needed. Nothing executable changes, so no test changes are required. The existing transfer tests should still pass as-is. It's probably worth a quick search of the rest of the project for similar markers, to keep the cleanup consistent.